Firmware updates use a stale bootloader size when the file path is typed in by hand instead of picked. The size is 0 if no file was ever picked. Also, trying to close the form during an update resets the service even though the close is blocked. Both should be fixed.

Right now `_fileBootloaderSize` is set only when a file is chosen through the picker. When the update button is pressed, after the device path check, `_service.Update` gets whatever value was last stored. If the user edits `_uiFilePath.Text` by hand, the size may belong to a different file, or it is 0 if nothing was ever picked. The existing comment admits this. The straightforward fix is to call `_setBootloaderSize(_uiFilePath.Text)` right before the update starts, after the path checks pass. Then the size always matches the file being sent. Hooking text-change events is the other option, but it would reread the file on every keystroke. Reading once at update time is simpler. I still need to check how `_setBootloaderSize` handles a missing or unreadable file.

In the FormClosing handler, the update-running branch sets `e.Cancel = true` and then falls through to `_service.Reset()`. That resets the service in the middle of an update even though the form stays open. Returning after cancelling fixes it, and the comment needs updating to match. Tests should pin down two things: a hand-typed path produces the correct size, and a cancelled close leaves the service untouched.